The storage and sell code still depends on the old nested enums: `Classes.Enums` pulled in through a static import, `LuckCapsule.CapsuleType.Basic` and `KnightMarkType.NoMark`. The rewritten Knight class now exposes its capsule type and its mark through the shared `Enums` namespace. This file needs to follow it so the project compiles again. Auto-sell and bulk-sell should behave as before. Only Basic capsules below the auto-sell threshold are auto-sold, and marked knights are skipped.

This file opens with `using static Classes.Enums;` and compares knights against `LuckCapsule.CapsuleType.Basic` and `KnightMarkType.NoMark`. The new Knight stores its `capsuleType` as `CapsuleTypes` and its `mark` as `FilterMarkEnum`, both from the `Enums` namespace. Every comparison here against the old types therefore no longer type-checks. There are four such spots. One is the auto-sell check, which needs `AutoLevel > 0`, luck strictly below `AutoSellLevel`, and a basic capsule. The other three are the loops over `indexes` that skip null or marked knights, or that report whether any unmarked knight exists.

I am replacing the static import with a plain `using Enums;` and mapping the values one for one. Basic becomes `CapsuleTypes.NORMAL`, which the new Knight tests also use as the ordinary capsule. NoMark becomes `FilterMarkEnum.NONE`. I am not rewriting the sell logic itself. The comments state the intended rules, and this change is only meant to move the file onto the new types. The strict `<` against `AutoSellLevel` stays as it is. Other names this file got through the static import may still need checking if `Classes.Enums` is gone, because the compiler will flag them.

A test should cover three cases. A NORMAL-capsule knight with luck under `AutoSellLevel` is auto-sold when `AutoLevel > 0`, while one of any upgraded capsule type is kept. A knight with luck exactly at the threshold is kept. Knights with any mark other than NONE are skipped by bulk sell, and the "anything to sell" check returns false when every knight in the selection is marked.